The serialization helpers in Race_Hub_Scripts.Services.Helpers carry redundant casts, such as a literal cast to byte and a byte cast to int. These make analyzer noise and clutter the packet-building and parsing code. Clean them up without changing the bytes written or the values read.

When the header buffer is built, returnValue[0] is set to (byte)1. The integer constant 1 converts implicitly to byte because it fits, so the cast adds nothing. When PB_SectorObject is parsed, numberofSectors is read as (int)binBuffer[header.size]. Byte always widens implicitly to int, so that cast is redundant too. Both casts are probably what the analyzer's "remove unnecessary cast" warning is flagging. The other casts nearby, like (byte)TypeBytes.Length, narrow an int and must stay, so I leave them alone.

Removing the casts keeps the behaviour the same. The first header byte is still 1. numberofSectors is still the unsigned value 0–255, so the check numberofSectors < 1 works as before. Other files probably get the same cleanup. A round-trip test should confirm that the serialized header begins with byte 1 and that parsing a buffer with a sector count of 0 still returns null.